When the phone has no connection or the orders server is down, the app crashes. This happens when the driver logs in, when deliveries are exported, and when new orders are fetched. An unreachable server should be handled like any other failed reply. A login check that reaches no server should be treated as having no answer. An export that cannot be sent should report failure and keep the local orders. An order fetch should come back empty-handed, so the driver keeps working offline.

All three network calls in this helper await HttpClient or JsonParser.verifyUser directly. When the host can't be reached, the await throws HttpRequestException, and nothing here or in the callers catches it. Each method already has a "no data" outcome. verifyUser gives a null json, which goes to the existing null branch after id is reset to 0. The export returns a bool. getObjednavky can already return null for an empty or literally null body. So I'll catch HttpRequestException around just the request and map it onto those outcomes: leave json null, return false, and return null. I won't catch Exception broadly, so that parsing bugs still surface. The getObjednavky comment needs to mention the unreachable case.

Returning null exposes callers. importData calls list.Count without a null check, so it must check for null first. The login path shows the "server not available" message through errorMessageBox, which is async void. I'll make it return Task and await it so the dialog completes before we return false. Other callers of getObjednavky still need a look. A test should simulate an unreachable host for each method. It should assert that id ends as 0 and the null branch runs, that the export returns false and the local orders stay, and that getObjednavky returns null with importData returning false. Nothing should throw in any of these cases.